Across the rating code, null checks on strings and readers cast the value to System.Object before comparing it with null. The casts add noise, hide what each test means, and make the conditions harder to read and review. The checks should read as plain null comparisons, with behaviour unchanged.

In this file, the filename logic lowercases the name into ext. It then tests whether ext ends in .tbl, .new or .fut, and each test is guarded by a null check that casts ext to System.Object. The read loop does the same with the buff returned by readLine, where a null means end of file and breaks the loop. A cast to System.Object before a comparison with null only forces a reference comparison. For a string compared with the null literal, that gives the same result as the plain comparison, so dropping the cast changes nothing and the condition becomes readable.

I keep the conditions and their order exactly as they are. That includes the redundant ext != null guards, since ext comes from filename.ToLower(). I am cleaning up form, not restructuring logic. The same cast pattern appears in the other DAO, service and entity files, and it has to change the same way there so the code stays consistent. Existing tests should pass unchanged. A test could pin down that names ending in .TBL, .new or .fut are kept as they are, that other names gain .tbl, and that reading stops at end of file.